WebWidgetInterfaces in ServiceStudio.Model.Interfaces is now a type that holds the nested widget interfaces, not a namespace. This file and many others that import it no longer compile. They need to build again, and IWidgetSignature must still mean the BridaNia.Model.UI interface.

Right now this file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain using directive. That only works while WebWidgetInterfaces is a namespace. Now that it is a type with nested members, a plain using cannot import it. A using static directive is the form that brings its nested interfaces into scope. I prefer that over qualifying every reference as WebWidgetInterfaces.Something, because it keeps the code bodies untouched and repeats the same fix across the many files that share this import.

The catch is that importing the type's members probably brings in a nested name that clashes with IWidgetSignature from BridaNia.Model.UI, which the file also imports. Bare uses would then be ambiguous or resolve to the wrong interface. So I pin IWidgetSignature with an alias to global::BridaNia.Model.UI.IWidgetSignature. The global:: prefix avoids any lookup under ServiceStudio. Other files that use the same import need the same pair of directives. UIProviders in the plugin API probably needs the same treatment. The test that matters is that the build succeeds and that IWidgetSignature still resolves to the BridaNia interface.